On a chained DPR setup, if a channel fails its refresh during discovery (for example, a DPR500 whose channel A receiver reports no settings), asking the manager for the remaining channel by its identity returns null. The channel is discovered and listed, but it cannot be looked up. Each channel should be found by its own channel index, whatever happens to its siblings. The instrument and channel caches are also read by callers while the discovery thread fills them and shutdown empties them. Those reads should always see consistent contents.

`GetPulserReceiver(id)` currently fetches the instrument's channel array through `GetPulserReceivers(id.InstrumentId)`. It then indexes that array with `id.PulserReceiverIndex`, guarded only by `pulsers.Length > id.PulserReceiverIndex`. This assumes array position equals channel index. Discovery breaks that assumption: only channels that pass their refresh go into `lstPulserReceivers`, and that list is stored as the array. On a DPR500 where channel A drops out, channel B (index 1) ends up at position 0 of a one-element array. The length check `1 > 1` fails and the lookup returns null, even though `GetPulserReceivers()` lists the channel.

I could keep the arrays positional and pad missing channels with nulls. That would break every caller that enumerates `GetPulserReceivers()` and expects real objects, and the combined all-instruments list would carry holes. I'll match on each stored channel's own `Id.PulserReceiverIndex` instead and scan the array. Arrays are tiny, so the linear scan costs nothing. `GetPulserReceivers` never returns null, so looping directly over its result is fine. An unknown instrument gives an empty array and a null result. An index that is not stored also gives null, which is the same outcome the old bounds check gave for an out-of-range index.

The second problem is concurrency. `m_instruments` and `m_pulserReceivers` are plain dictionaries. The discovery code adds to both, shutdown enumerates and removes, and the public accessors read them, with nothing coordinating the threads. A reader can observe the instrument in one map but not the other, or hit a dictionary mid-resize. I'll take a single lock on `m_instruments` for all access to both maps. One lock object keeps the pair consistent and avoids any lock-ordering question. This covers the instruments property, both `GetPulserReceivers` overloads, the shutdown loop together with its `m_instruments.Clear()`, and the paired `Add` calls in discovery, which must happen atomically so a reader never sees just one of them.

The returned per-instrument array is the stored one, not a copy. Callers then iterate it outside the lock. That is acceptable because the arrays are built once with `ToArray()` and presumably never mutated afterwards, but it is worth confirming nothing writes into them. Shutdown now calls `ForceDetach()` on every channel while holding the lock. I need to check that detaching does not call back into the manager's accessors from another thread and wait on it, because that would deadlock. Re-entry on the same thread is fine, since the monitor is reentrant. Other code that touches either map, such as `Reset` or any removal path, probably also needs the same lock and still needs a look.

The test device needs a way to give channel A an unusable receiver. The DPR test chain gets a receiver-type argument for channel A, defaulting to the current "RH02" so existing tests are unchanged. The `Start` helper gets an expected channel count, defaulting to 3, instead of the hard-coded 3.

The new case starts the chain with "RU01". A type-U receiver has no settings, so channel A of the DPR500 is dropped and discovery settles on 2 channels. The test then asks for DPR500 channel 1 by identity and asserts its state is READY. Under the old positional lookup this returns null, so the test pins down lookup by channel index. The existing three-channel test guards the normal path. The locking has no deterministic test, but discovery running while the test polls `GetPulserReceivers()` exercises it.